Code in the view-model layer refers to the Pelrenia library with names such as Pelrenia.CIF.AtomRef or Pelrenia.SearchMatch.SimulationMicrostructure. Those names are looked up starting from the enclosing Brivirel namespaces. When anything named Pelrenia is reachable from there, the references resolve to the wrong place, or stop resolving, and the build breaks. We want every reference to the Pelrenia library to reach the root library namespace without ambiguity, in this view model and across the other view models and services. Behaviour must stay exactly the same. This matters so that naming elsewhere in the app can no longer quietly break these files.

DiffractionSimulatorViewModel spells its library types as partially qualified names. The SelectedBond record takes A, B and the optional P and Q as Pelrenia.CIF.AtomRef. GeometryDrag carries Fixed, Moving and a Group list of the same type. MicrostructureComparer implements IEqualityComparer over Pelrenia.SearchMatch.SimulationMicrostructure, and that type appears in both Equals and GetHashCode. C# resolves a leading identifier like Pelrenia by walking outward through the enclosing namespaces before it reaches the global one. So a namespace or type called Pelrenia anywhere along the Brivirel chain would win, and Pelrenia.CIF would then be looked up inside the wrong thing. The same pattern runs through the other view models and services: the FPA merge service interface, the crystallography reader, the divergence slit options, SimulatorSources.CellFromCif and the crystal defects tool.

I could add using aliases per file, or rename whatever causes the clash. Aliases add a new name per file, and the files mix many Pelrenia sub-namespaces (CIF, Results, Diffractometer, SearchMatch, Objects), so I would need several aliases each. Renaming only moves the risk, and the next clash would break things again. Prefixing each reference with global:: is mechanical and explicit. It changes no semantics and makes these files independent of whatever names other Brivirel code uses. The same prefix works in using directives too, which the defects file needs.

I have to catch every syntactic position, not just field and parameter types. That means positional record parameters, generic type arguments such as IReadOnlyList and IEqualityComparer, nullable annotations, type patterns like "is Pelrenia.Results.ResultsBondDistance bond", tuple element types, constructor calls with new, and static member access such as CifMethods.GetCrystalInfoFromCIF and WriteCellSin. Fully qualified System.* names are a separate case and I leave them alone. Doc comments that mention Pelrenia only in prose need no change. Before I finish, I still need to search the rest of the project for any unqualified Pelrenia references I have missed.

The main check is that the solution compiles and that no unqualified Pelrenia type references remain. Behaviour should not move at all. SelectedBond equality must still compare all four atom refs, so the same A–B pair with a different P or Q is still a different selection. MicrostructureComparer must still treat two microstructures as equal on the compared fields alone and return 0 from GetHashCode. CellFromCif must still return null on parse errors or an empty first structure. The existing tests for these should pass unchanged.